The comments above the tests in IllsTests begin with "B5", a label that means nothing to someone reading the test file. The comments should describe in plain words what each test checks, with no opaque prefixes, so the tests can be read on their own without any outside reference.

Three test methods in IllsTests carry comments that open with "B5": "B5 ills across visits", "B5 rounds" and "B5 icons". The tests are ADiagnosedIllIsKeptToTheNextStartAndShownOnTheHomeScreen, LaterRoundsComeFromTheTableThenAtRandomAndAreReadBack and IllIconsShowEachIllsProgress. The label is unclear and adds nothing to the sentence after it. The rest of each comment already says the behaviour in plain terms: round 0 comes from the shipped table, rounds 1 and 2 also come from the table and later rounds are random picks out of the fifteen, and the icon fills differ between the home and healing screens.

I drop the prefix and capitalise the word that now starts each comment. I leave the wording otherwise as it is so that only the noise goes. This touches comments only. Test names, assertions and the helper that formats DetectedIlls stay the same, so behaviour can't change and no new test is needed. Other test files that change alongside this one probably carry the same kind of prefix, and I'll check them for the same cleanup so the comments read the same way across the suite.